Our job tests have two ways to wait for a screen. One waits only until the view model is current. The other, a helper kept in the site detail tests and borrowed by other test classes, also waits for its Initialize to finish. Tests that use the plain wait can start on a screen whose loading is still running, and a failure in Initialize may never reach them. I want every wait for a screen to mean "shown and initialized", and any Initialize failure to fail the test there. Tests should not have to pick the right helper.

Today `AppRun.WaitFor<T>` polls `Navigation.CurrentViewModel` every 100 ms and returns as soon as it is a `T`. The static `SiteDetailTests.Opened<T>` wraps that call. It then polls every 20 ms until the view model's `InitializeTask` is set, awaits it, and only then returns. The device-tree tests call it through the `SiteDetailTests` class name. Other waits, such as the one for `SitesListViewModel`, call `WaitFor` directly. So whether a test sees a fully loaded screen depends on which of the two it happened to call.

The root cause is that MvvmCross makes a view model current before its Initialize completes. A real view waits for that before binding, but `WaitFor` does not. Any test that reads collections or runs commands right after `WaitFor` is racing the load. If Initialize throws, the exception sits in an unobserved task and the test fails later, somewhere confusing, or not at all. Keeping the correct behaviour in one test class's helper also makes other classes depend on `SiteDetailTests` for infrastructure.

I could keep `Opened<T>` and change the remaining direct `WaitFor` calls to use it. That leaves a trap: the shorter, more obvious name is the wrong one, and new tests will keep reaching for it. I'd rather move the initialization wait into `WaitFor` itself, inside the branch where the current view model matched. Then `Opened<T>` has no reason to exist, and I delete it. Every call site switches to `run.WaitFor<T>()`. In this file that covers the helpers that create a temporary site and open its tree, and the root-chooser scenario. The tree tests need the same switch for the bulk-insert, catalog search, device detail, PDF export and site detail waits.

`WaitFor` is generic over `T` and may not be constrained to `MvxViewModel`, so I use a pattern check. If the match is an `MvxViewModel`, I poll until `InitializeTask` is non-null, then await it. Otherwise I return it as before. Awaiting the task rethrows a faulted Initialize at the wait, which is exactly where I want the test to fail. `InitializeTask` is null until MvvmCross starts it, so the null poll is needed. If it never gets set, the loop would spin forever. I should look at whether `WaitFor` has an overall timeout, and whether that timeout covers this inner loop.

There is also a timing subtlety. After awaiting Initialize I return the instance I matched, even if navigation has moved on in the meantime. The root-chooser flow depends on this: the chooser is awaited while `ShowTreeviewCommand` is still pending. Returning the matched instance is what `Opened<T>` did too, so behaviour there stays the same. Call sites that previously used plain `WaitFor` now also wait for Initialize, which should only remove races. I'll still watch for any of them that opened a screen whose Initialize itself awaits user input or another screen, because that would now block.

For tests, the existing site detail and tree scenarios should pass unchanged through the new path. That includes cancelling and validating the root chooser, adding a second board from the tree menu, the reference and range searches, and closing the device detail and export screens. It would also help to pin down that a screen whose Initialize throws makes `WaitFor` throw that exception. And a list screen waited on directly should have its loaded data visible by the time `WaitFor` returns.